When a gateway asks whether it may synchronize another unit's pipes for a counterpart CMID it has never seen, the check fails instead of answering. An unknown unit should be refused, just as a machine is, so gateways degrade gracefully instead of crashing.

In the protocol library, IsSynchronizationOfOtherUnitsPipesAllowed handles the non-machine case by calling GetUnit(counterpartCmId) and reading unit.ServiceProvider. It probably returns null for a CMID that is not in the units-in-range list, so that dereference throws. I want a null unit to be treated the same as a machine: return false. I am not adding a separate branch or an exception. We have no information that would justify allowing synchronization, so refusing is the conservative answer, and folding the null check into the existing machine condition keeps the logic in one place.

The test should pin down three cases from a gateway's point of view. For a registered machine (77), the answer is false. For a registered mobile application (1000), it is true. For an unregistered CMID (78), it is false and does not throw. The test sets TimeOffsetHandler.Configuration first, because DasapUnitsInRange probably depends on it when adding units.